Across the ME business-process code, and in several sync, report and tax classes that follow the same pattern, service lookups through ServiceFactory.getService<T>() are written with clutter. Some are wrapped in needless parentheses before a member is called. Others are followed by a cast back to the type the generic call already returns, such as "as IMember". The extra syntax adds nothing and makes these frequent calls harder to read. It also invites copy-paste of the same noise. The wanted outcome is clean, uniform service-lookup expressions that behave exactly as today.

In this file, several call sites wrap the service lookup in parentheses before chaining a member. Examples are GetAccountInfo("ME", "IsSettleStyleForStorage").Value, getEnumValue("DocPostStates", "03") and FindById(Idmembers[0]), and the pattern recurs in the save check, the audit path, member resolution and the bank-account query setup. In DownLoadMemberStorageForApi and CheckMemberType, the result of getService<IMember>() is assigned with "as IMember", which is a reference conversion to the type the generic method already yields. In C#, member access on an invocation binds the same with or without the grouping parentheses. An "as" to the identical static type is an identity conversion, so it cannot turn a non-null into null. The var locals memberService and memberSrv keep the IMember type either way.

The cause is pure style accretion, not a defect. What I want is readability and consistency, so every site reads as getService<T>().Member(...). I am not introducing a helper or cached service field, even though the repeated getService<IAccountOptionService>().GetAccountInfo(...) calls suggest one. Caching would change when the lookup happens and could interact with the per-account or per-user context these services probably depend on. A wrapper would also spread into a much larger change. I am keeping each call in place and only removing the syntax.

The edge cases are few. The parenthesised expressions are all straightforward invocations followed by member access, with no casts hidden inside the parentheses, so removing them changes neither precedence nor evaluation order. The null-handling around these calls is untouched. Whatever GetAccountInfo or FindById return is dereferenced exactly as before. The same goes for the "== \"1\"" comparisons and the userDTO.IdMarketingOrgan?.ToString() in the bank-account OQL. I must not be tempted to "fix" those in passing, because this edit is meant to be behaviour-neutral. One place discards the result of getEnumValue("TufoTaxState", "20"). I keep it as a bare statement; it is still a valid statement after the parentheses come off.

The same pattern appears across other ME BP classes, the ME service layer, the AA sync services, the DI account-option report operator and the QuickTax entity. Those get the identical mechanical treatment, including fully qualified getService calls such as Ufida.T.EAP.Aop.ServiceFactory. Other files with the pattern probably exist and still need a look, but each edit is independent. Nothing else has to change, because no signatures or types move.

For testing there is little new to pin down beyond compilation and the existing behaviour. Storage save with IsSettleStyleForStorage both "1" and otherwise, audit setting PostState to the DocPostStates "03" item, and single-member resolution filling Idmember and CardCode should all behave identically. A build with no new warnings is the main check. Any existing regression tests over these flows should pass unchanged.